On Linux under Mono, a restore where some apps fail to install does not open the import log for the user. The code calls Process.Start with a file path, and Mono cannot launch a default program from a file path that way. The log should open through the desktop's default opener, as it does on Windows, so users can see which apps failed.

After the restore, the import code writes the trailing separator to the import log. If Importlog is greater than zero, it calls Process.Start(Config.GetImportLogFile()). On Mono under Linux that does not open the file in any program. BrowserHelper.BrowserOpen already hands URLs to xdg-open on Linux, so I route the log path through it instead of adding a second platform switch. xdg-open handles files as well as URLs. I also widen the helper's summary to say it opens files with the default program, not only URLs in the browser.

The restore test needs a case that actually fails. I add a second apk, notes.apk, for a package the fake phone probably already has. Then the report label should read "共2个应用,还原失败1个应用". After closing the UI, I wait for program.Opened to exist and assert that it contains Config.GetImportLogFile(). That pins the failure count and checks that the log path reaches the opener. The existing checks on contacts and messages stay as they are.